The SourceWebSite enum members are named inconsistently: there are typos like YhooShopping and RakutenTavel, and a mix of casing styles. Some names, such as CompanyOfCarameru, do not clearly match the site they stand for. The members should follow one consistent naming scheme so getters and requests are easier to read and keep correct.

The Calamel getter reports CommonTypes.SourceWebSite.CompanyOfCarameru from its site property. It also builds each Data.CompanyInfo in the detail-page path with that same value. The doc comment says the two must stay in step. The member names across SourceWebSite have drifted in style and spelling, so I am renaming them to one PascalCase scheme. Here that becomes Calamel. Elsewhere fromANAVI becomes FromANavi, YhooShopping becomes YahooShopping, and mhlw becomes Hellowork. DataType.COMPANY and DataType.Company also become CompanyInfo.

I am renaming the members rather than adding aliases. Aliases would keep both spellings alive and let the inconsistency creep back in. Both uses in this file must change together. If I missed one, the CompanyInfo tag would no longer match site, or the build would break. The enum itself and any code that stores or compares these values still need a look. That matters most for persisted names or strings, because a rename could change saved data. A test should check that site and each CompanyInfo's source are equal for every getter.